Billing a merged table or shifting a table fails once KOT invoice ids grow past the small-number range, for example an id of 40000. Long-running restaurants hit this as ids grow. Billing and table shift should keep working for such ids, as they do for low ones.

Two places parse an invoice id into `variables.mInvId` with `Convert.ToInt16`. One is the loop over `variables.mmergetableids` that calls `updatetable()` for each merged id. The other is the table-shift branch, which reads `InstructionID` from the selected `sqliteData.sdataItem` entry before `popup("tableshift")`. `Convert.ToInt16` throws an overflow exception for anything above 32767, so an id like 40000 breaks both flows. The fix is to parse with `Convert.ToInt32` instead. That fits if `mInvId` is already an int, which I think it probably is; I still need to confirm the declaration in `variables`. The `Convert.ToInt16` on `mTableID` next to it is a separate matter and deserves its own look.

The tests should move the KOT's InvID to 40000. Saving a bill should then record 40000 as the `KOTID` and mark that order processed. Table shift should move that KOT to the chosen table.